The town instance buffers use a hard-coded 64-byte stride in several places, both when a buffer is sized and when it is bound to slot 1. If the instance layout changes, any one of those spots can silently fall out of step with the others. All of them should take the stride from a single definition tied to the instance type, so they always agree.

Today the layer instance buffer is created with a size of Data.Length * 64, and the draw path binds it to slot 1 with a stride of 64. Other town draws bind _townInstances, _townShellInstances, _townFigureInstances and _nativeSurfaceInstances with the same literal. The planet parts path does the same thing with 24. None of these numbers is tied to the struct it describes, so a change to the struct layout would make the buffer size or the bound stride disagree with the real data. That gives garbled instances with no error at all.

I'll use TownInstance.Stride everywhere the 64 appears, and PlanetPartInstance.Stride for the 24. I'm choosing a named constant on the struct itself over a shared file-local constant because the struct owns its layout. The value has to stay at 64 and 24, and it should probably be checked against the struct's real size, for example with Marshal.SizeOf, in a test or assertion. The input layouts and shaders that read slot 1 need their own look to confirm they agree. Some comments still say "64-byte stride", so they should be brought in line as well.